The behaviours still compare incoming self events against the old bus event ids and carry unused imports such as Cinemachine and the NodeCanvas state and brains namespaces. They should listen on the game's current event ids so they keep firing as the event bus moves over. The dead imports should go too.

Right now OnSelfEvent calls the base handler and then checks for BusEventIds.MoveTransitionEnded. When that event arrives and there is a combat manager whose ActiveCombatMove is non-null, it acts on that move. The other behaviours are moving one by one to DorvinoEvents: EntityKilled becomes Destroyed, Animation becomes AnimationEvent, and so on. This file has to move with them. The matching id here is DorvinoEvents.Hit. That is a different name and probably a narrower trigger, so I need to confirm that whoever posts Hit delivers it to this entity as a self event. If it isn't delivered that way, the behaviour goes silent.

I keep the body untouched, including the null checks on cm and ActiveCombatMove, so a hit with no active move still does nothing. The Cinemachine, nodecanvas states and brains usings appear unused here, so I drop them, but the file must still compile without them. A test should post Hit to the entity with an active combat move and check that it reacts. It should also check that Hit with no active move does nothing, and that unrelated events are ignored.